BufferByte hardcodes 131070 as its default size in the comment, the field initializer and both delegating constructors, while other receive-path code now sizes its buffers from shared constants. If the shared receive limit changes, BufferByte silently drifts. It should take its default from the same named limit.

Right now the BufferByte(int) constructor sets maxSize to the literal 131070. The parameterless constructor and the byte-array constructor both chain with this(131070). The doc comment already says this value equals Consts.MAX_RECEIVE_2X_LEN, so the link is only in prose. ClientRecvDataBuffer sizes parseBuffer from that same constant, and it builds a BufferByte for parsing. So the two sizes are meant to agree, and a literal lets them drift apart. I'll point the field default and both chained calls at Consts.MAX_RECEIVE_2X_LEN and reword the comment to name the constant first.

Behaviour stays the same as long as the constant is 131070. A non-positive size still keeps the default. The null or empty input path in the byte-array constructor is untouched. This file already sits in com.dalreTia.utils, next to Consts, so it probably needs no new using. A small test should build a BufferByte each way and check that the capacity equals Consts.MAX_RECEIVE_2X_LEN.